The node shape code uses unexplained integer literals: 3 when notifying an expand/collapse event category, and 128 and 256 as paint-mode bits in AsLine. Replace these magic numbers with the project's named constants so the intent is readable and maintainable, with behaviour unchanged.

Right now the expand and collapse methods call updateEventCategory(3) after setExpanded, and AsLine tests g.Mode against 128 and 256. Nobody reading this can tell that 3 is meant to mean a bounds change, or that the two bits mean "draw compartment as line" and "draw as line anyway". I'm switching to EventCategory.BOUNDS and PaintMode.COMPARTMENT_AS_LINE / COMPARTMENT_AS_LINE_ANYWAY. I still need to check that these constants exist and hold exactly 3, 128 and 256. If any of them doesn't, this stops being a pure readability cleanup and turns into a behaviour change.

The AsLine condition keeps its structure. It is MayBeAsLine AND (not selected with the first bit set, OR the second bit set), so only the operands change. I also need to confirm that the constant types work with the & on g.Mode and with the comparison against 0; an enum would likely need a cast. A test should pin down AsLine for selected and unselected nodes under each mode bit, and confirm that expand/collapse still fires the bounds category.